The plugin helper that asks the host for settings accepts its setting kind as a plain object and casts it inside, so a wrong argument only fails at run time. Its error dialog also hard-codes the product title. The task is to tidy this so the setting kind is checked when the code compiles and the dialog title matches the rest of the plugin, with no change in behaviour.

Today the private GetSetInfo takes its first argument as object, casts it to e_gsi, and passes the enum's member name to the host through vb6.VBInvoke. Anything other than an e_gsi or a boxed int, such as a string, is only caught when that cast runs. I will type the parameter as e_gsi and drop the cast. An int-to-enum conversion would then have to be explicit at the call site, and other types will not compile. The int-returning wrapper calls GetSetInfo with its own Syurui, so I need to check that its parameter is already e_gsi, and that any other callers pass the enum, or they will stop compiling.

In the catch block, the MessageBox title and message prefix are the literal "TTSneoPDK.NET". I will use TTSneoPlugin.TITLE so the dialog follows the plugin's shared title, and I should confirm that its value is what users expect to see. The wrapper also calls ToString() on a value that is already a string, so I will parse the result directly. Parsing itself does not change, and the error dialog still shows the same way. Because GetSetInfo still turns a null host result into an empty string, dropping ToString() should not add a null path, though that null handling still needs a look. A test should confirm that the same member name reaches the host for each e_gsi value and that the parsed integers match before and after.